The main form's partial class that handles opening files, merging cases and the save prompt does not build. It compares save-dialog results and merge results against enum member names that do not match the names the rest of the form's partial classes use, such as Abbruch, DontChange and Erfolgreich. Its using list also pulls in namespaces it does not need. Please bring this file in line with the enum names used elsewhere and tidy its imports. Cancelling, declining, "no save needed" and a successful merge must keep behaving exactly as they do today.

This file reacts to the outcome of SpeichernUndErgebnis in three places. Before the case merge it stops when the user cancels. It does the same in a second navigation path. In the file-open flow a switch clears PfadOpenFileNachSpeichern on cancel, and on "no" or "nothing to change" it resets NichtGespeicherteFallaenderungInDatei, calls DateiOffnen and then Aufrufparameter.ParamDateiLoeschen. The merge path checks the result of ZusammenFunktionen.StarteFallzusammenführung against EnumZusammen.Erfolgreich before it refreshes the maximum and jumps to the new last case.

The problem is naming. This file uses Abbruch, DontChange and Erfolgreich. The sibling partial classes of the same form use Ja, Nein, Abbrechen and NichtNotwendig for EnumSpeichernDialog, in FormClosing and in the navigation checks. Those other files also still need their own mixed spellings (JA, ABBRECHEN, KEINE_AENDERUNG, Keine) aligned to those names. So the enum probably has a single set of members now, and this file refers to names that do not exist. For the merge result the matching success member is Abgeschlossen.

I will rename the references in this file rather than add aliases or extra members to the enums. Aliases with duplicate values would make switch statements ambiguous, and they would keep two spellings alive. The semantics have to stay the same. Abbrechen takes the place of the old cancel value everywhere. NichtNotwendig takes the place of DontChange and still falls through together with Nein, so both still discard changes and open the new file. Abgeschlossen is still the only value that triggers the refresh after a merge. I should check that Abgeschlossen really means a successful merge and not just "finished, possibly with nothing merged". If it covers more than success, the refresh would run in more cases than before.

The imports need cleaning at the same time. Several usings (Fortschrittsanzeige, P21_Interface, EasyStart, GetLG, Lupe, Mapping and the Konstanten alias) point at namespaces this file does not use. Leaving them in risks more build errors, or the Konstanten alias clashing with another Konstanten. I also need Common.Funktionen next to the existing Funktionen alias, and Norbemex.Grouper.Werbung stays in. After removing the alias I have to confirm that every remaining Konstanten reference in the file still resolves to the intended type.

Most of the proof comes from the build. Beyond that, a test should pin down three things. Cancelling the save prompt before opening a file leaves PfadOpenFileNachSpeichern empty and does not open anything. Both Nein and NichtNotwendig clear the unsaved-file flag and proceed to open. Only Abgeschlossen from the merge causes the reload to the last case.